In the one-on-one tutorial component, the field that holds the pending "run end" delayed call is named `tween`. That name says nothing about its purpose, and it breaks the file's convention of underscore-prefixed private fields such as `_highlightSequence` and `_isEnd`. Readers have to trace every assignment to learn that this handle is the scheduled stop-and-round-end callback, which later code kills before a new run or a kick. The field should get a clear, convention-following name. Behaviour must stay exactly the same.

At present a single private `Tween tween` field stores the handle returned by `DOVirtual.DelayedCall`. The call is scheduled for the player's travel time: the distance to the target divided by `AppConfig.Match.OneOnOnePlayerSpeed`. There are two places that schedule it. One is the initial run, which uses `runEndPosition`. The other is the tap handler, which uses `localPoint`. The field is also killed in two places: before a new run starts, so a stale stop cannot halt the player mid-run, and in the kick/end path after `_isEnd` is set. The comments already describe the field as "the handle" for the stop callback, but the name `tween` doesn't convey that. It is also one of the fields in the list without the underscore prefix (along with `DefencePosition`), next to `_highlightSequence`.

I'm renaming it to `_runEndTween`. The name matches the convention and says exactly what the tween is for. I could merge it with `_highlightSequence` or wrap the logic in a helper, but either would change structure for no gain. This is purely a naming fix. I'll rename the field through a symbol-aware rename so every reference updates: the declaration, both assignments and both `Kill()` calls. The field is private, so nothing outside the class should depend on it. I'll still search the project for the name as a quick check.

Nothing changes in behaviour. The kill-before-new-run and kill-on-kick ordering stays intact, as does the existing case where the field may not be assigned yet when a kill runs. Existing tests or a manual tutorial run covering a tap mid-run and a kick should behave the same as before.